The battery control draws its bar only once, when it loads. If the bound Battery value changes afterwards, for example through a TwoWay binding driven by a live reading, the bar's width and colour stay stale until the control reloads. The bar should redraw whenever the value changes after loading. When the value rises back to 70 or above, the bar should also return to the fill set in the markup rather than stay orange or red.

Right now the Battery dependency property is registered with just a default of 100 and BindsTwoWayByDefault, with no change callback. The drawing logic sits in UserControl_Loaded: it sets recBattery.Width to Battery times baseNum, which is captured from the designed width after InitializeComponent. It also swaps the fill to DarkOrange for values above 20 and below 70, and to red at 20 or less. Because nothing else calls that method, later value changes never redraw. I'll add a property-changed callback to the metadata that casts the sender to UCBattery and reruns UserControl_Loaded, but only when IsLoaded is true. Changes made before load, including the initial binding, are then left to the Loaded handler. I could move the body into a separate redraw method, but reusing the handler with a null event argument is smaller and the handler doesn't touch its arguments.

Redrawing exposes a colour bug. Nothing ever restores the original fill, so a value that drops below 70 and then rises would keep the orange or red brush. I'll keep the markup's brush in a field right after InitializeComponent, next to baseNum, and assign it back when Battery is 70 or more. A test should push the value from 100 down to 50, then 10, then back to 80, and check the width and fill at each step, including the exact boundaries 20 and 70.